A second tap on a gallery tile while the scene switch is running opens the painting twice, and two Gameplay scenes end up loaded. While a transition that should block touch is in progress, buttons must ignore taps, so that one tap opens exactly one painting.

Right now Contains only asks whether the collider exists, is enabled, and overlaps the touch point in world space through Game.Instance.WorldCamera. Nothing makes a button ignore touches during a scene transition. A tap about 0.15 seconds after the first one still reaches the gallery tile's button and fires OnPressed a second time. Transitions are being given a DisableTouch flag, and the scene manager's Update will set the world camera's eventMask to 0 while any active transition has it, and to -1 otherwise. The buttons therefore have to respect that mask. I'm checking the button's own gameObject.layer against camera.eventMask in Contains. I prefer this to a global "transition running" query because it follows the usual Unity camera-event semantics, and it lets a layer be left out later without touching the button code. I also put the mask check ahead of OverlapPoint so the cheaper test runs first.

One edge case: a touch that begins before the mask drops and ends after it fails Contains at release, so it raises nothing. I think that is acceptable. The test needs to tap a gallery tile, tap it again during the switch, and then assert that exactly one loaded scene's name starts with "Gameplay". The header comment also needs updating to describe the mask rule.